The start and login code still names the world's classes directly: MapControl, NpcMgr, ElfMgr, MapElemsMgr and MeVo. As long as those classes cannot compile, the start and login cannot compile either, so nothing can be built or run. AppFacde already works around this, because it is reached without being named.

The goal is for the start and login to compile and run now, with the world parts left out of the build, and to behave the same once those parts return. Login should still record the server and role details on the player whenever the player class is present.

Right now AppStart.Start touches Singleton<MapControl>.Instance, and Update calls execute on the NpcMgr, ElfMgr and MapElemsMgr singletons. All of those come through a using of com.game.module.map. The login controller writes serverId, accountName, qqZoneId and the role fields straight onto MeVo.instance. Only AppFacde is handled by name, through CallAppFacde, which looks the type up on AppStart's assembly and logs a warning when it is missing. The other world classes stay compile-time references, so the start and the login cannot build until the whole world compiles.

I want to widen the AppFacde trick instead of adding conditional compilation symbols or stub classes. The lookup by name already works, and it turns on by itself once a type is back in the build. I'll generalise it into three pieces. Part(typeName) returns the instance, or null if the type is not in the assembly. Call(typeName, method) invokes a parameterless method on that instance and skips it quietly when the part is null. Set(part, member, value) assigns a field or property.

AppFacde exposes a static instance field, but the Singleton<T> classes expose an Instance property that is probably declared on the generic base. That is why the lookup tries the field first, falls back to the property, and uses FlattenHierarchy so that inherited static members are found. For Call I'll ask for the method with Type.EmptyTypes so that an overloaded name does not become ambiguous. The values from the login messages may not match MeVo's member types exactly, so Set converts each one with Convert.ChangeType. That will throw for types that are not convertible, which seems acceptable for these primitive fields.

Calling Part on a present type that has neither member, or Set on a member name that does not exist, would throw a null reference. These paths should fail loudly rather than hide a typo. The existing missing-AppFacde warning goes away, since Update now goes through Call every frame and a warning there would flood the log.

In the login, the MeVo writes move into a null-guarded Set, the using of com.game.vo goes, and the CMD_1_30 handler, which relies on GameConfig, is dropped for now. Whether GameConfig lives in the part of the code still out of the build needs a check. The AppFacde call after entering the scene switches to Call.

Tests should pin down several things. Part returns null for an unknown name. It resolves both a static instance field and an inherited Instance property. Call is a no-op when the part is absent. Set converts the value to the member's type, for example an int written into a field of another numeric type.